Two decryption methods in the Dorvenex.Utils namespace copy the bytes they read from a file into a local called `bytKey` before writing them to the crypto stream. The name suggests a key, but it holds the file contents, which makes the code misleading to read. I want this tidied up with no change in behaviour.

Both methods read the file with File.ReadAllBytes into `fileofbytes`. The first reads "k.dat" under FileName and the second reads the `filename` argument. Each then assigns that array to `bytKey` and passes `bytKey` to cs.Write. Because the assignment copies only the reference, `bytKey` is an alias, not a copy. The real key used by the decryptor is `this.key`, alongside `this.IV`, so the local's name points a reader at the wrong thing.

The simplest fix is to drop the alias in both methods and write `fileofbytes` to the CryptoStream directly. Renaming the alias would still leave a pointless extra variable. The two methods are nearly identical, so pulling the shared body into one helper is tempting, but that widens the change beyond a cleanup, and I leave it for another time. Nothing else in these methods changes: the stream setup, the flush, the position reset and whatever comes after them stay as they are. A test only needs to confirm that both methods return the same string as before for a known encrypted input.